In the item master editor, deleting a folder removes it from the tree but only drops that folder and its own items from the underlying lists. Its subfolders and their items stay behind as orphans with no parent in the saved data. Deleting a folder should remove everything beneath it. Separately, closing the form should not leave the item-list refresh running afterwards.

Right now the delete handler removes the selected tree node. It then walks `listItem` backwards and drops items whose `IdFolder` equals the deleted folder's id. Last, it walks `listFolder` and removes the single matching folder, breaking after the first hit. Subfolders point to it through `IdParent`, and the tree node removal takes them out of the view, but they and their items survive in `listFolder` and `listItem`. I'll gather the full set of descendant ids first. I'll start a list with the folder's id and iterate by index while appending each folder whose `IdParent` matches the current entry, so the list grows breadth-first and covers any depth. I'll use that set for both removal loops and drop the `break`, since several folders now match. Assuming the folder hierarchy has no cycles, this terminates.

Also, a timer drives the item-list refresh. If the user presses OK right after deleting, it can still fire after the form is gone, so I'll stop `timer` in `FormClosed`. A test should delete a folder that has subfolders and close immediately. Then, after a short wait, it should check that every remaining folder's `IdParent` and every item's `IdFolder` refers to an existing folder or 0.